The reply-saving code decides whether a post counts as a topic reply for employee points by comparing DataType against a bare literal 2. This is hard to read and easy to break. The reply type should read by name, the way the permission checks in the controllers now do.

Right now, after saving a reply and updating the last-reply time, the code calls EmployeeIntegral. It passes a flag that is true when newInfo.DataType equals 2 or 20. The 2 stands for a topic reply, and BbsTopicType already names that value as TopicReply. So I want to write it as (int)BbsTopicType.TopicReply. This matches the other controllers, which are swapping raw right bits for BbsRightType members. The cast is needed because DataType is compared as an int. It is worth checking that TopicReply really has the value 2, so the behaviour stays the same.

I am leaving the 20 as a literal. I am not sure which BbsTopicType member, if any, it matches. Guessing a name could quietly change which posts earn points, so that needs its own look. A test should confirm that a DataType 2 reply and a DataType 20 post still pass true to EmployeeIntegral, and that other types still pass false.